Setting a vector's angle within a plane corrupts the vector. After SetAngle or SetAngleInRad on, say, the XY pair, the two components come out as cosine and sine values scaled by the radians-to-degrees factor, so their size has nothing to do with the vector's length. The expected result is a rotation within that plane: the pair keeps its current length and points at the requested angle, and the third component is left alone. A pair that is currently all zero should come out as a unit vector at that angle, so the call still does something useful.

Today each branch of SetAngle takes the requested degrees, converts them to radians, takes the cosine or sine, and then passes the result through RadToDeg before storing it in the float field. The RadToDeg step is the bug. It scales a value in the range -1 to 1 by about 57.3 as though that value were an angle. The code also never looks at the pair's existing components, so the vector's length is thrown away. SetAngleInRad does the same with the angle already in radians. Both methods keep the other two things people rely on: an exact comparison with the current angle that makes an equal value a no-op, and a single Change call after both components are written.

The right result is polar: the first component of the pair becomes R times the cosine of the angle and the second becomes R times the sine, where R is the current length of that pair. The ordering of the axis name matters. For YXAxis the cosine goes to FY and the sine to FX, so the length has to be measured over the same pair in the same order. Order doesn't change a length, but keeping the arguments in the order of the assignments makes each branch easy to check against its neighbours. R also has to be computed before either field is written, because the first assignment overwrites one of the inputs. That is why I declare R at the top and assign it as the first statement in every case.

I put the length calculation in a small private static helper, PairLength, instead of repeating a square root in twelve places. It works in double: it widens both floats and then multiplies, so squaring large components doesn't overflow float before the root. The product with cosine or sine also stays in double until the final cast. The companion implementation of these methods uses a hypot routine for the same length. That code returns zero for a zero pair, though, and I have decided to treat that case differently here, so I'm not reusing it.

The zero pair is the edge case that decides the design. With a plain length, a vector whose two plane components are both zero would stay zero after any SetAngle, and the call would still raise Change while doing nothing. Returning 1 in that case makes the method produce a unit vector at the requested angle, which is the most useful reading of "point this way". The other implementation may behave differently for a zero pair, and that still needs a look so the two agree.

The existing overflow guards stay. Each assignment still checks float.IsFinite on the cast result and throws OverflowException otherwise. Now that R multiplies the trig value, a pair near the float limit can have a length above float's maximum once it is rotated onto a single axis. The cast then produces infinity and the guard throws. That matches what the exception documentation on the method already says. If the current components are NaN, R is NaN and the guard throws as well.

Tests should pin down that rotating (3, 4) in XY to 90 degrees gives about (0, 5). They should check that the third component is untouched, that the swapped orders such as YXAxis and ZYAxis put the cosine on the first-named axis, and that a zero pair becomes a unit vector. Setting the current angle again should raise no Change, and a different angle should raise it exactly once. The radian method needs the same cases, and there should be one case near float's maximum that expects OverflowException.